The month-boundary date arithmetic in the bar chart code is cluttered. Every call that moves a date to the 1st of its month, or back to the last day of the previous month, wraps an integer day offset in an explicit double cast, with extra parentheses around it, before passing it to AddDays. The casts do nothing, since an int converts to double implicitly, and they make the expressions harder to read next to the comments explaining them. I want these expressions written plainly, with behaviour, logging and drawing exactly as they are now.

The code repeatedly uses one of two idioms. `min.AddDays((double)(1 - min.Day))` moves a date back to the 1st of its month. `x.AddDays((double)(- x.Day))` steps a date back to the last day of the previous month. The second is used after `AddMonths(1)` or `AddYears(1)` to land on a month end. These appear in the range calculation that builds `log_string` and sets `m_max_dt`, in the two methods that compute item width from `first_dt` and `last_dt`, and in the `print` overload that passes the first-of-month start date to the fuller `print` overload.

`DateTime.AddDays` takes a double, and `1 - min.Day` and `-max1.Day` are ints. C# widens int to double implicitly and without loss, so the `(double)` cast and the parentheses it needs are only noise. The explicit form also hides the simple intent the nearby comments describe, such as "the 17th minus 16 days is the 1st". Writing `min.AddDays(1 - min.Day)` and `max1.AddDays(-max1.Day)` reads the same as those comments.

The other option the code suggests is to replace the idioms with something like `new DateTime(d.Year, d.Month, 1)` or a helper for month start and month end. That would be clearer still, but it changes the shape of the code. It can also change behaviour: `AddDays` keeps the time-of-day component, while the constructor drops it. `DateTime.Now` goes into `max3` with its time intact, and `first_dt` and `last_dt` may carry times too. `TimeSpan.Days` in the width calculations truncates, so dropping a time component could shift a count by one. For that reason I'm only removing the casts and keeping every call and every operand as it is, so the results are bit-for-bit the same.

One edge case is worth noting: the cast is applied to the whole subtraction, not just one operand, so no intermediate result changes type. The arithmetic is int either way, and the values are small day-of-month numbers, so nothing can overflow. Unary minus on the `Day` property is also unchanged. The `print` overload gets the same argument value it did before.

While doing this I notice that in the `m_max_dt` branch the offset is taken from `max_dt.Day` rather than `m_max_dt.Day`. The other lines all subtract the same variable's own day. I'm leaving that operand exactly as it is, because this change should not alter behaviour. Whether it is intended deserves its own look. No other code needs to change, since the method signatures stay the same.

For testing, nothing new is strictly needed because the output is unchanged. A good regression check would still pin it down. Take a `first_dt` in the middle of a month with a non-zero time and confirm that the `print` overload's start date is the 1st of that month at the same time. Take a `last_dt` such as 17 March and confirm that adding a month and removing the day gives 31 March. Confirm that the width calculation still returns `Item_Width * ts.Days` for the same inputs, and that `log_string` output is the same before and after.